Two bugs affect data exports that are split across multiple files. When the row count lands exactly on the per-file row limit, an extra empty trailing file is created. Complex-valued columns also put their dependent-variable label on the wrong header row. Both should produce correct, complete output.

The split check fires once lLine exceeds _fileCounter times _nExcelRowsLimit. lLine has already been advanced at that point. If the last data row fills the current file exactly, the next advance still trips the condition. The code then flushes and starts a new file even though no data rows remain. I am bounding the split with lLine <= _Data.DataEndRow so a new file only opens when there is a real row to put in it. I am not changing the limit arithmetic, because the comment's example (limit 1000, split at 1001) is correct. A test should cover an export whose row count is an exact multiple of the limit and expect no empty extra file. It should also cover one row past the limit, which should still split.

In the header-building branch, the complex case compares index against zeroBasedLineNo + 1. That points the dependent label at the wrong row. I believe it should be zeroBasedLineNo - 1, the row before the current line. I am inferring the intended row layout from the surrounding branch, so it needs a check. A test should look at the header rows of a complex column and confirm the depLabelArray entry lands on the expected row. It should also confirm labelIndex still advances correctly across columns.